Starting a random hunt always loads a scene called "LevelScene-1" instead of the contracts scene. Serial levels should keep loading "LevelScene" plus their number, while a random hunt should reach the contracts scene that its own branch chooses.

Right now the menu's launch code sets SwitchScreenScript.Target in its earlier branches, for example "DragonScene" plus Selected_Level. Then one final unconditional assignment replaces that with "LevelScene" plus Selected_Level. A random hunt uses -1 as its level, so its target always becomes "LevelScene-1" and whatever its branch picked is lost. I could delete the final assignment outright, but serial levels rely on it to reach "LevelScene" plus n. So I'm only guarding it with Selected_Level >= 0. Level 0 still maps to "LevelScene0", and only negative values keep the earlier target. The Bullet_Fired reset and the load of "LoadingScene" stay as they are.

The scene registry has to change along with this. Its "LevelScene-1" entry for CombatLevel(-1) becomes "DragonSceneContracts". The random-hunt branch probably already sets its target to that name, but I still need to check that the two strings match exactly. A test should pin down that Selected_Level -1 leaves Target at the contracts name and that the name resolves in the registry. It should also check that levels 0 and up produce "LevelScene" plus n.